Each device driver reports a bad reply ("Response not valid") under a different CommunicationStatus member. This file uses InvalidResponse, others use CommunicationError, NotOK, Failed, Fail, Error and DATA_INVALID. Callers cannot check for this failure in one uniform way. All drivers, including this one, should report an invalid or missing response under one shared status.

In this file, the four places that reject a reply call onError with "Response not valid" and Medias.CommunicationStatus.InvalidResponse, then return null. Each case has the Swedish comment saying something bad was received. The other drivers do the same thing under their own names: CommunicationError, NotOK, Failed, Fail, Error and DATA_INVALID. For connect success they compare against Succeed, Success, SUCCESS, Operational or VALID. The enum is being narrowed to a small common set, COMMONERROR for failures and OK for success. So every driver has to point at those members, and this file is one of them. I could keep InvalidResponse as an alias. That would leave the per-driver spread in place, so I am not doing that.

The only thing that changes is the status value. The message text, the null check on onError, and the return null all stay as they are. The odd indentation around the last two branches is left alone. This file's connect comparison probably needs a look too. A test should feed each path a bad reply and check that onError gets "Response not valid" with COMMONERROR and that null is returned.